The Polar chart draws nothing when curves are added to it the ordinary way, by filling in only the length and the X and Y arrays. Curves added like this should show up without callers preparing any internal point buffer themselves.

In the pictureView drawing loop, each YDataInfo is read and its arrLen is used to fill t.pts with the converted pixel points. Nothing there makes sure t.pts exists or is long enough. So a curve built from arrLen, xArr and yArr alone probably hits a null or too-short array and is never drawn. I prefer to allocate the buffer lazily in that loop, when it is null or shorter than arrLen, rather than require every caller to size it. A longer existing buffer can be kept. YDataInfo is copied into a local there, so I still need to check that the allocation sticks across paints. If it does not, it is merely redone each time.

The test builds a 336x336 Polar and sets PicLineStyle.Color to red. It adds two horizontal segments, from x -0.25 to 0.25, at y 0.25 and -0.25. Then it paints and asserts red near (200,93) and (200,243), one point on each curve. That pins down that both curves actually render and land in the expected place.